The XML doc summaries on the test classes in this test file all begin with a "034:" prefix, for example "034: en-route alternates for the reduced contingency fuel." The number means nothing to a reader. It clutters the descriptions that show up in IDE tooltips and generated docs, and it does not match how other summaries read. The summaries should just describe what each test class covers, in plain sentences starting with a capital letter. The wording should otherwise stay as it is and the tests should behave exactly as before.

Every test class in this file has a summary of the form "034: description". That includes FlightDataControllerTests, CFlightDataControllerTests, FlightRouteNavValidatorTests, ERAHandlerTests, SidStarAvailabilityTests, AircraftValidatorTests, FlightDispatchTests and AutoRecalcTests. The text after the colon is a good description. The "034:" label in front of it is an opaque marker. Nothing in these lines gives it meaning, and a reader of the class docs gains nothing from it.

The fix is to drop the prefix and capitalise the first word of what remains: "the flight data controller's states…" becomes "The flight data controller's states…", and "en-route alternates…" becomes "En-route alternates…". I keep the rest of each sentence word for word. The task is cleanup, not rewriting the descriptions, and keeping the wording makes the change easy to check.

I also consider replacing the number with something meaningful, such as a category attribute or a trait. The summaries are free text, though, and nothing here reads them as data. Adding a trait would change how tests are filtered, which goes beyond what is asked. Plain removal is the smallest change that matches the goal.

The file holds several namespace blocks with their own using directives, the ones before FlightDispatchTests and AutoRecalcTests. I need to catch the summaries in each block, not just the first. Summaries that start with a proper noun or acronym need care. No case here needs more than an initial capital, and "En-route" reads correctly. I leave the collection attributes, the fixtures, the class declarations and the inline comments such as the aircraft max takeoff mass note untouched. Other files probably carry the same prefix. Those need a look too so the convention ends up consistent across the project.

No behaviour changes, so no new test is needed. The only checks are that the project still compiles and the existing tests still run unchanged. A doc-comment edit cannot break that unless a tag gets malformed, so I make sure every summary element is still properly closed.